The game manager keeps a record of every setting picked in the game-mode menus: the career level and difficulty, the Food Network time, stars target and recipe set, the whole Christmas Dinner data, and the Shelter fast-delivery choice. None of that seems to be used once the kitchen is running, apart from whether the tutorial should play. The duplicated state is a burden to keep correct and to test. The started game should carry only the tutorial choice, and the game-mode tests should check what still matters: the right mode starts, the tutorial flag is set, and a kitchen runs.

Today each start method on GameManager copies its arguments into public properties. StartBaseCareer stores LevelStart and Difficulty. StartFoodNetwork stores TimeInMinutes, StarsTarget and UseClassicRecipes. StartChristmasDinner stores the full ChristmasDinnerData. StartShelter stores FastDeliveryActive. Every one of them also sets TutorialActive. The doc comment says these values are there "for the kitchen to read", but only the tutorial flag looks like it has a reader. Before I remove the other properties I still need to search the project for any remaining consumers. I'll keep the start method signatures as they are so the menu callers keep compiling. The extra parameters just become unused for now.

The game-mode tests are where this shows most. The Shelter case asserts FastDeliveryActive against the chosen state, so that line goes. The Food Network and Christmas Dinner test is built around the stored values. It drags the time slider to 100 and expects Constants.maxTimeSet. It sets stars to 3 and expects a target of 15, flips the recipe set and expects classic recipes off, and pushes cardboards to 20 and game time to 4 so it can read back the (20, 12, false) data tuple. Once those properties are gone, all of that is testing nothing. One option is to expose the values some other way just for the test, but that would rebuild the clutter I'm trying to remove.

So I'll reshape the test around what stays observable. It will still check the menu defaults: the time slider starts at 4, the recipe label reads "Food Network & Base kitchen", and the cardboards slider starts at 6. That keeps some coverage that the mode panels build correctly. After Play, Food Network should report GameState.FoodNetwork with TutorialActive true. Christmas Dinner, after switching the tutorial choice with Tutorial/Next, should report GameState.ChristmasDinner with TutorialActive false. Both then go through RunsAKitchen. The test name changes to match: it starts a kitchen with the tutorial choice honoured, not with the times and targets.

One edge case is the Christmas tutorial. Its flag comes from data.withTutorial, and the old assertion expected false after pressing Next. The new tuple assertion keeps that expectation. Other test files that relied on the removed state or on shared config will probably need their own cleanup alongside this.